The archive retrieval screen fills its driver list through the business-layer archive object. That object is only a pass-through, and the screen already uses the data layer directly. The driver list should come straight from the data layer so the screen no longer depends on the business layer.

Today FillDriverList returns early if the site id or either date box is empty. Otherwise it creates a BOArchive and calls GetDriverList with the site id, a ref DataSet and the two date strings. A non-zero return is logged together with the method and file name. The screen already imports the DBLayer namespace, and the data-layer DBArchive probably has a GetDriverList with the same signature and the same integer return convention. I still need to confirm that, and confirm that BOArchive adds no filtering or validation that would be lost.

I plan to call new DBArchive().GetDriverList with the same arguments and drop the BusinessLayer using. That only compiles if nothing else in this file touches a BusinessLayer type. The empty-input guard and the error logging stay as they are. A test should pin down that a valid site id and date range fill the same driver rows as before, and that a non-zero return still takes the logging path.